The title-scene file also builds a bare mission screen, which has only a camera, navigation and a Back button. It has no campaign or mission selection. The mission screen should live with mission selection and its game content, so the title file covers only the title screen and the loading canvas. The title scene also needs its services set up.

Today the file that builds the title scene also carries MissionScreenScene. That function only adds a main camera, HideSlowdownAfterLoading, a SceneNavigation and a Back button that goes to the title. Its own summary says the campaign and mission menus come with mission selection. Keeping it here splits the mission screen from the content it needs: CampaignSelector, SelectMissionMenu, the globe markers and GameContent. So I am moving the whole scene into the mission-selection file, next to that content. A stub left here would be built in two places, so I am not keeping one.

After the move, the title scene ends by calling TitleServices. I still need to check what that sets up and that the call does not duplicate anything already done in the title scene. I also need to confirm that the mission screen is registered from its new home. Finally, I am updating the header comment to point to MissionScreen.cs. A test should check that the title scene and the mission screen both still build, and that Back still returns to the title.